Several methods in SettingsXmlHelper use meaningless local variable names such as num, num2, array, array2, array3, array4, sHA and iV. This makes the bucket hashing, base-32 encoding, SHA-1 sign/verify, symmetric key wrap/unwrap and checksum code hard to read and review. Anyone changing these routines has to work out what each variable holds before touching anything. I want these locals to have descriptive names that say what they hold. Every method must keep exactly the same behaviour, output and signature, so that callers and stored data are unaffected.

The helper holds several small routines whose locals carry no meaning. ComputeBucket stores a hash in num, then reduces it modulo IntConstants.ymi(25) and takes the absolute value. ToBase32String walks the input with num as a bit offset and num2 as a byte index, and picks characters from StringConstants.ymc(7912). SignSha1 and VerifySha1 hash the data with a SHA1 instance called sHA. WrapSymmetricKey writes an RSA-encrypted key and IV, each with a four-byte length prefix. UnwrapSymmetricKey reads them back into array, array2, array3 and array4. ComputeChecksum and ComputeHash run the same shift-add-xor loop over num and num2. Both start from IntConstants.ymi(35), and the checksum also reduces modulo IntConstants.ymi(10). What the ymi and ymc helpers return is unclear, and it is outside this work. I only name what each local means inside its own method.

The problem is readability, not behaviour. In ToBase32String, for example, nothing tells the reader that num is a bit position that moves by -3 or +5, or that num2 is the read cursor into data. The names I plan to use are bitPosition and byteIndex. In UnwrapSymmetricKey, array is reused for both length prefixes, while array2 and array3 hold the encrypted key and IV. I want the names to show that layout: wrapped, lengthBytes, encryptedKey and encryptedIv. The hash routines become hash and value, and ComputeBucket uses bucket. The SHA-1 instance becomes sha1, and iV in the wrap method becomes iv.

I am keeping this to local renames rather than restructuring. Two other steps suggest themselves: folding ComputeChecksum onto ComputeHash, or changing the unwrap method's reads. Either would change logic in code whose output probably feeds stored or compared values. A rename-only change can be checked line by line. Any further refactor deserves its own review.

Because every expression has to stay textually equivalent, I have to watch a few points. In the hash loops, hash = (hash << 5) + hash ^ value relies on + binding tighter than ^. I keep the exact operator layout and only swap identifiers. The name value is a contextual keyword only inside property, indexer and event accessors, so it is fine as a local in these static methods. I also check that no new name shadows or collides with anything else in scope. Between them the methods use b, i, key, keyLength, ivLength and memoryStream, and none of these clash with the new names. In UnwrapSymmetricKey, lengthBytes must still be the one buffer read twice, and the IV read length must still come from the encrypted IV array's own Length. In ToBase32String, the post-increment on byteIndex must stay in the same two places.

Nothing outside these methods needs to change. All renamed identifiers are locals, and every method keeps its signature. Parameters such as text, data, rsa and aesAlg are untouched, so callers need no edits.

Tests should pin the behaviour down before and after the renames. For ComputeBucket, a null input and a few fixed strings should give the same bucket strings. ToBase32String should give the same output for empty, one-byte, five-byte and odd-length inputs, which exercises each bitPosition branch. ComputeChecksum should give fixed expected values for known byte arrays. A round trip through WrapSymmetricKey and UnwrapSymmetricKey should restore the same Key and IV. SignSha1 followed by VerifySha1 should still return true for the same data, and false when the data is altered.